UdeFactory.eINSTANCE, like the shared instances on several other model factories, is declared but never assigned. Any caller that asks for the singleton factory gets null, so it cannot create model objects. The singleton should be a working, initialized factory, and it should be built when first read.

Right now UdeFactory declares eINSTANCE as a static readonly field with no initializer. Nothing ever sets it, so it stays null, and __Fields hands out the same null reference. The fix is to initialize the field from UdeFactoryImpl.init(), which the factory's impl class presumably provides, as the sibling factories do. I am also adding an empty static constructor. Without one, the runtime may run field initializers early (beforefieldinit), so building the package could happen when a method that mentions the type is compiled rather than when eINSTANCE is first read. The explicit constructor makes that timing exact.

Other factories and packages (View, Intf, Composite, Filter, Interfaces and more) need the same treatment. The Intf and Filter package init methods currently throw NoClassDefFoundError, and they also need to initialize and register their package. A test should check that UdeFactory.eINSTANCE is non-null and equals __Fields.eINSTANCE.